The pet tests check that a ridden mount shows on the role in the bag's role board, but nothing checks thrones. When the player puts a throne in use after riding a scooter, the bag's role board should show the role seated on the throne: the scooter put away and the role drawn at three quarters of its size. This needs a test, because throne display is easy to break without anyone noticing. The test should also leave the account with no throne in use afterwards, so that the tests after it start clean.

Today the mount test gives the account a scooter and sets its expiry a week ahead. It sends a CS_PacketItemEquipReq with inuse true, the way BagItem.OnUse would, since the bag window's list shows no slots yet (issue 21). It waits for the wallet to mark the item in use, asks for self user info, and waits until SelfData.MountID is the scooter. Then it opens the bag through the hall menu and asserts that the board's role, RoleManager.Instance.Extra, has that MountID and that the Mount component hangs directly under the role's transform. Every step is written inline for the scooter alone.

A throne goes through the same motions: give it, set the expiry, send the equip request, wait for inuse, refresh the user info, open the bag board. Copying all of that would double the test. So I plan to split it into two helpers. One puts an item in use or takes it off, with inuse as a parameter and a wait on `inuse == inuse`, so that taking off is covered by the same code. The other opens the bag board and returns the Extra role. The wait on SelfData differs per item (MountID for the scooter, BaozuoID for the throne), so I keep it in the test and out of the use helper. The throne code 600101 becomes a constant next to Scooter.

I am folding the throne into the existing test and not writing a separate one, because the interesting case is the throne while the scooter is still in use. The board should then show BaozuoID equal to the throne, MountID equal to 0, and a localScale.x of 0.75. If the test started without a mount, the MountID check would prove nothing. The exact 0.75 comparison on a float should hold, provided the scale is set straight from that constant; if it comes out of arithmetic I may need a tolerance.

Between the two phases, the test has to return from the bag to CommunityWindow, as the scooter part already does, so that the second BagBoard call starts from the hall menu button again. BagBoard keeps the two-second wait before clicking the menu, because the hall scene reloads after the equip answer.

Cleanup needs care. After the assertions I take the throne off through the same helper with inuse false. The server's user info may not clear BaozuoID, or may not have answered yet. BagItem's take-off probably resets SelfData.BaozuoID to 0 by hand, so the test does the same, to keep the next board role from drawing a throne. The scooter stays in use as it did before this change, which later tests already live with.

What the test pins down: a ridden scooter shows as a child Mount of the board role; a throne in use replaces the mount on the board and scales the role to three quarters; and the account ends with no throne. If the throne check fails, the failure will point at the board's handling of BaozuoID against MountID, and not at the equip plumbing, which the scooter phase has already exercised.